The application fails to locate and load its app DLL when it runs anywhere other than the Windows CE-style layout it was written for. The path is built from a URI-style assembly code base and joined with a backslash. The DLL path should resolve to a real filesystem location, so the app loads on the current platform.

Today the UISmoothLayer code builds strAppPath by taking GetDirectoryName of the executing assembly's GetName().CodeBase. It appends a backslash and Settings.AppDll.Name, then feeds the result to an AssemblyName's CodeBase. CodeBase is a URI, so the directory part can probably keep a "file:" prefix. The hardcoded backslash is also wrong on a system that uses forward slashes. Using Assembly.Location instead gives a plain filesystem path. It matches what I am doing in the button and title layers, which resolve image folders the same way, and in RemoteCAN, where the hardcoded paths move to forward slashes.

Path.Combine would be cleaner than concatenation. I keep the existing concatenation style with a "/" separator so it stays consistent with the sibling changes. Location can be empty for assemblies loaded from bytes, so I should probably check how this assembly is loaded. A test should assert that strAppPath is an absolute path with no "file:" prefix that ends in the DLL name.